Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The intent is opaque, and the numbers are copied across many data-access classes. The same contract with the stored procedures should be named once and used everywhere, with unchanged behaviour.

Today this handler checks ex.Number == 50000, with an English comment above it and a French comment beside it to explain it. It then switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same pattern is repeated in many repository classes. If the stored-procedure convention ever shifts, each copy would have to be found by searching for bare numbers. So I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I would rather not pull the handler into a shared base class. These methods differ slightly in form, some using switch and some using if, and a pure renaming keeps the risk minimal. Because the constants appear in case labels, they must be compile-time consts, not static readonly.

Behaviour must not change. That includes the existing quirks: a message with no colon throws IndexOutOfRangeException, an unmapped parameter name throws from the mapper, and text after a second colon is dropped. I leave all of these alone. Tests should pin down that number 50000 with state 1 yields a validation exception and state 2 yields a concurrency exception. Any other SQL error should still produce RepositoryFailureException.